Keyboard and mouse editing in the grid feels wrong. Pressing almost any key on a focused cell opens its editor, including arrows, Tab and function keys, so plain navigation keeps starting edits. When typing does open an editor, the character typed is lost instead of appearing in it. F2 should open the editor, as in other grids. A double-click opens the editor while the button is still down, which makes the release awkward. Enter in an editor should commit and Escape should cancel, reliably, without handlers piling up on child controls.

Today a left double-click calls StartEdit from inside OnMouseDown, so the editor appears while the button is still pressed. OnKeyDown opens the focused cell's editor for every key except Enter, Escape, Ctrl or Alt combinations, Shift and Control. Arrows, Tab, Home, F-keys and the rest all fall through to StartEdit. Enter and Escape inside an editor are handled by Child_KeyDown, which OnControlAdded attaches to every control added to the grid. It never detaches, and it depends on the child raising KeyDown at all.

There are two problems on the keyboard side. The key filter tests what a key is not instead of what it is, so navigation opens editors. And KeyDown is the wrong event for "the user typed something": it carries no character, so the keystroke that started the edit is dropped. I'll make OnKeyDown start an edit only on F2. The typing case moves to OnKeyPress, where KeyChar is available. I skip control characters, and I skip the case where a custom edit form is already open. After StartEdit, if the editor is a TextBox or ComboBox, I put the character into its Text and set SelectionStart to 1, so the caret sits after it. OnBeforeEditCell may stop the edit, so currentEditor can be null or another control type. The type checks simply fall through then.

For Enter and Escape I'll override ProcessDialogKey instead of hooking child events. Dialog keys from a focused child pass up through its parents, so the grid sees them without any per-control subscription. OnControlAdded and Child_KeyDown can then go. I compare keyData exactly with Keys.Enter or Keys.Escape, so Shift+Enter does not match. A multiline TextBox therefore still receives it as a newline, as the old Shift check allowed. Enter commits and Escape cancels. This also applies when a custom edit form is open, where the OnKeyDown branch used to commit on both keys.

For the mouse, I remember the double-clicked cell in a pendingEdit field during OnMouseDown. OnMouseUp starts the edit and then clears the field, so the editor opens only after the button is released. A mouse-down outside any cell still calls EndEdit(true) at once, as it does now, and RaiseGridMouseDown is still raised as before.

Tests should check the following. Arrow keys and Tab move focus without opening an editor. F2 opens one. Typing a letter on a focused cell opens the editor holding that letter with the caret after it. Enter commits and Escape discards. Shift+Enter in a multiline editor adds a line and keeps the edit open. A double-click opens the editor on mouse-up, not mouse-down. Keypresses while a custom edit form is open do not start a second edit.